When loading the no-recording vehicle statistics throws, the view stays stuck busy and no further load can start, so the screen needs a restart. A failed load should be logged, and the view should return to a usable state so it can be retried.

Right now the method clears _noRecordingVehicles and NotRecordDataSource, awaits Task.Run around LoadNotRecordVehicles, then calls OnFilter and sets IsBusy to false. If LoadNotRecordVehicles or OnFilter throws, the exception leaves the method, so IsBusy never resets. The _isLoading flag, which I expect guards against overlapping loads, also stays set, and the statistics view is locked out of loading again.

I'll wrap the await and OnFilter in a try/catch/finally. The catch logs the message with CommonHelper.LogDebug, and the finally resets both _isLoading and IsBusy. The reset has to live in the finally so it also runs when the load throws. I'll confirm that _isLoading is set earlier in the method and not reset anywhere else. I'm keeping OnFilter after the await, on the calling context, because NotRecordDataSource is bound to the view. A test should make the loader throw, then check that IsBusy and _isLoading are false afterwards and that a second load can start.